Under Mono, right-clicking a record in the employee detail grids (education, rank, position, documents and similar) does nothing. The per-row context menu never opens, so row actions like edit or delete are out of reach. Right-clicking a record should select that row and open its menu, as it does on Windows.

The grids on the employee detail forms give each row its own ContextMenuStrip. Mono's DataGridView never shows a row's ContextMenuStrip, so a right click does nothing there. The fix is one shared handler in this module, next to helpers like DGSelect, and each form wires it to its grids' CellMouseDown. The handler acts only on a right button over a real cell, with RowIndex and ColumnIndex both 0 or more, and only when that row has a menu. It sets CurrentCell, marks the row Selected and shows the menu at Cursor.Position. Setting CurrentCell matters because the menu's item handlers probably act on the current row, not the clicked one.

I'd rather use one helper than copy this logic into every form. Header clicks, row-header clicks and rows without a menu are skipped. On Windows the control may already open the row menu itself, so it may open twice there, which is worth a look. The other work is the Handles lists on FrmDetailPegawaiMaster and FrmDetailPegawaiYaysan. A test should check that a right click on a record makes it current and opens its menu, and that header clicks do nothing.